When the Kame enemy finishes recovering and starts its escape, it should run off in the random direction it just turned to. Right now it heads for a fixed spot near the world origin instead, so escapes look wrong whenever the enemy is far from the origin.

When recomporresisttimer goes negative, the code picks a random yaw with UnityEngine.Random.Range(0, 360) and writes it into the euler angles. It then arms scapetimer from scapecooldown, resets the timer to 0, and sets control to true. The escape target poss is set to transform.forward * 50. That value is only a direction scaled by 50, but it is used as a world point. The enemy therefore steers toward a point 50 units from the world origin, which has nothing to do with where it is standing. The existing comment even describes this behaviour.

The fix is to offset from the enemy's position: poss becomes transform.position plus forward * 50. I'm keeping the world-point meaning rather than turning poss into a direction, because the code that reads poss probably treats it as a destination, and I'd need to look at that consumer before changing it. I'll update the comment to match. A test should spawn the enemy far from the origin, force the recovery-over branch, and check that poss lies 50 units from the enemy along its new forward.